Several core types in the converter still have opaque generated names. One is the enum for primitive/basic kinds, used for Int, Long and String checks. Another is the holder of the global symbol lookup, reached through `_g2490`. Code that converts `ToString` with a base argument, rewrites hex formatting, or rewrites static member calls is hard to read because of this. The wanted outcome is that these types are referred to by descriptive names everywhere, with conversion behaviour unchanged, so the rules can be reviewed and maintained.

In this file, the `ToString`-with-base conversion asks `Copyright_LorriVik_g2286._g2357` for the kind of the first argument. If the kind is `_g350.Int` it emits `Integer.toBinaryString` or `Integer.toHexString`, chosen by comparing the literal base text. `_g350.Long` gets the `Long` counterparts. Further down, a method call is only replaced from `_g1229` when `_g2838._g2490._g1900` rejects the qualifier in front of the dot. The names `_g350` and `_g2838` say nothing about what they are. Judging from their uses, they are probably a primitive-kind enum and a symbol table.

I am giving them descriptive names, `PrimitiveKind` and `SymbolTable`, and I am not wrapping them in helper methods or aliases. A plain rename keeps every comparison and call identical, so the emitted Java cannot change. An alias would leave two names in circulation. This is a project-wide rename. The other partial parts of `Copyright_LorriVik_g1136`, `VariableTypeInfo`, and the other places that use these names need the same edit, including switch cases on the enum. Some other types are being renamed alongside, such as the operator-precedence enum and the variable-mapping class. The comment that names `_g2838._g2490._g1900` must be updated as well, so it does not point at a name that no longer exists.

Members such as `_g2490`, `_g1900` and `_g2357` keep their names for now. Nothing should compile against the old type names afterwards. The build is the main check. Existing conversion tests for `ToString(2)`, `ToString(16)`, `ToString("x")`/`"X"` and the static-call replacement should pass with identical output.